In the bulk manager's dictionary search results, the link shown for each dictionary item is not usable: its URL, title and empty caption are not meaningful. Each row should link to that item's edit page in the Umbraco backoffice, show its ID as the title, and show an empty caption when there is no value.

Today the dictionary field provider builds a DisplayUrl from literal format strings whose meaning is unclear, for the URL, the title and the caption fallback. The result is serialized with JsonConvert and handed to the grid. Whatever those strings produce, the URL does not clearly point at the dictionary editor, and the caption fallback is an odd literal instead of nothing. I'll keep the DisplayUrl shape and the early return for the value, and only supply real formats. The URL becomes the backoffice hash route /umbraco#/settings/dictionary/edit/{0} passed through VirtualPathUtility.ToAbsolute, which leaves that already rooted path as it is and so does not add a non-root application path. The title becomes "ID: {0}", and the caption falls back to string.Empty.

I'm not adding a settings-based route. The editor route is fixed in the backoffice, and hard-coding it matches how the other providers probably do it, though that still needs a look. The id this provider receives is probably the pk, which the query constants select as Id, and I should confirm that the edit route expects that id. The query-filter fixes in the dictionary provider ship alongside this. A test should check the serialized Url, Title and an empty Caption for a missing value.